This weapon reads its level and its extra-shot bonus from the wrong slots. The shot-count bonus is indexed by a generic TYPE.PREC_UP value, and the level comes from Const.TYPE_WEPON.EX. Neither follows the item-level tables' own layout. The wips weapon should pick up its own level and the shot-add buff correctly.

Right now this weapon indexes ItemLv.tblBuffLv with (int)TYPE.PREC_UP in two places. One is LoopInstance, when it computes intMaxMake. The other is where it computes nowAttackCnt to decide whether the table needs refreshing against intOldShootMax. UpdateProc sets intNowLv from ItemLv.tblWeponLv[(int)Const.TYPE_WEPON.EX]. These indices come from enums that have nothing to do with the order of ItemLv's tables, so they can point at the wrong entries. The other weapons and buffs are moving to ItemLv's own BUFF_ID and WEPON_ID enums, so I'm switching this file to ItemLv.BUFF_ID.SHOOT_ADD and ItemLv.WEPON_ID.WIPS.

Both shot-count reads have to use the same index. Otherwise the change check compares against a different value than the one the volley actually spawns. The logic itself stays as it is. A test should set the WIPS level and the SHOOT_ADD buff, then check intNowLv and the number spawned per volley. It's also worth checking that ItemLv.WEPON_ID.WIPS really means this weapon.